The updater has two weaknesses that these tests should pin down. First, when the update feed cannot be reached (no network, server down), the updater fails instead of treating it as "nothing to do". In that case it should still stop the running program and its helpers, then restart it at the current version. Second, a published file whose path contains a square bracket breaks parsing of the file list, so that file is not installed correctly. Offline users must still get a working app. Paths with ordinary punctuation must download and install like any other.

The updater fetches latest.json in FetchLatest. It locates the files array by taking the first ']' after the '[', and locates each entry by taking the first '}' after its '{'. Both searches ignore quotes. A path such as "…【说明】[1].txt" contains a ']' inside a string value. That ends the array early, so the entry is cut off and the file is dropped or misread. Separately, GetString throws a WebException when the feed is unreachable. Nothing catches it, so an offline start probably ends in an error instead of a normal restart.

For the parser I want the closing-bracket and closing-brace searches to skip characters inside double-quoted strings. A small helper that searches from a given index and tracks quote state does this. It is narrower than swapping in a real JSON library, and the hand-rolled JsonString approach stays consistent. Escaped quotes inside values are an edge case the helper should respect. For offline, I catch WebException around the fetch and return null, which the existing null path already treats as "stay on the current version". I keep the catch to WebException so other failures still surface.

The install-by-files code needs a look while I'm here. Path.Combine with a rooted relative path drops the resources directory, so I normalise both resDir and each dest with GetFullPath. I then refuse any destination that does not start with resDir plus a separator. The "../evil.txt" entry the test publishes must not land outside resources. The progress numbers also need attention: the verify step is pinned at 88, and the install step counts from 88 to 97. I use the current percent for verifying and spread installation across 4 to 88.

In the tests, the odd-named file becomes "lib/插件 资源/’【说明】[1].txt". The expected request path then ends in %5B1%5D.txt, which checks that the brackets are percent-encoded in the URL. The file must also be installed with its new content. The nothing-to-do test becomes a theory over offline. When offline, I close the listener before running the updater and expect no recorded requests. Files must still be unchanged, the old version.json must survive, and the main program must exit and restart exactly as in the online case.